Vector conversions in the player and pending-action code are written as extension-method calls on the vectors. The conversion helpers now live as ordinary static methods on Helpers, so these call sites must call them explicitly to build again, without any change in behaviour.

UnityPlayer converts between simulation vectors and Unity vectors in three places, and all of them use extension-method syntax. It writes simPlayer.BasePosition.GetVector3() when it places the parent transform outside the goal state. It passes deltaMove.GetVector() into MoveByRootMotion. It passes _point.GetVector() to BotController.GoTowardPoint. PlayerPendingAction does the same for passTarget and kickTarget. Because the conversions are now plain static members of Helpers rather than extension methods, this call form probably no longer resolves. The conversions themselves stay as they are.

The simplest fix is to call Helpers.GetVector3(x) and Helpers.GetVector(x) explicitly. I would rather not add a second set of extension wrappers, because that keeps two ways of doing the same thing. Each argument is the same expression it was before, so the values handed to the transform, the root-motion move, the bot controller and the pending action should not change. I still need to search the whole project for other .GetVector() and .GetVector3() calls, since any I miss will break the build. The check that matters is that the project compiles. After that, a player's placement, root-motion movement and pass and kick targets should behave exactly as before.